On the debt (CongNo) screen, errors are silently swallowed. When a load fails, the user sees nothing, and the splash screen can stay open forever. Customer names containing an apostrophe also break the saved-records filter. Errors should show a warning and the view should recover. The splash should always close, and any customer name should filter correctly.

The catch block near line 203 is empty, so any exception there vanishes without a trace and the grid is left in whatever half-updated state it reached. I'll show ex.Message through msgbox.dialog_OK_warning and then call tailai() to reload, so the screen returns to a consistent state. In btn_load_Click, tailai() runs between ShowForm and CloseForm with nothing protecting it. If it throws, CloseForm never runs and the splash stays up. Wrapping the call in try/finally closes the splash on every path while still letting the exception surface.

The filter in _TienTra_TextChanged concatenates select_khachhang_name straight into ActiveFilterString. A single quote in the name ends the literal early, and a null name just becomes an empty string. I'll coalesce null to "" and double the single quotes, which is the escape DevExpress criteria expect. A test should check a name like O'Brien and a null name.